The image validator has a misspelled parameter name, `singlImagePropertyName`, in its internal `Validate` method. The same class also uses vague local names (`img`, `currImg`, `img2`, `currImg2`) in the code that compares published and current image values. Together these make the validation and change-detection code harder to read and review. The JSON reader for single images has a similar problem: it keeps a variable called `baseFeatureProperty` that has nothing to do with features. I want these names cleaned up so they say what they hold. Behaviour, output and error messages must stay exactly as they are.

Today `Validate` takes its first argument as `singlImagePropertyName`. The method uses that value in two ways. When a related property name is given, it goes, lowercased, into the localization key for the image description. It is also set as `PropertyName` on every `ValidationError` the method adds: not wide enough, not tall enough, the proportions constraint, and the later error built from `errorMessage`. The typo has no effect at runtime, but it shows up at every one of those sites and in the signature. Anyone reading or searching the code trips over it.

Separately, the method that compares published and current values checks `AdaptiveImage` first, then `SingleImage`. It pattern-matches into `img` and `currImg`, then uses `img2` from an `as` cast and `currImg2`. Those names hide which side is published and which is current. That matters here because `currentSerialized` and `publishedSerialized` are assigned from them, and swapping them by accident would be easy to miss. I'll rename them to `publishedAdaptiveImage`, `currentAdaptiveImage`, `publishedSingleImage` and `currentSingleImage`, so each assignment reads as obviously correct.

I'm keeping this a pure rename rather than restructuring. I could change the `as`-then-null-check form into a pattern match, or merge the two branches. That would change control flow in code whose comment says mixed types throw and are handled by a catch. I don't want to risk moving that behaviour in a readability change, so the checking order and the fallthrough to the else branch stay exactly as they are.

One edge case needs thought: renaming a parameter can break callers. `Validate` is `internal virtual`, so any overrides inside the assembly will compile even if their parameter names differ. Callers that pass the argument by name (`singlImagePropertyName:`) would stop compiling, though. I need to search the project for named-argument uses and overrides and update them, probably in the adaptive image validator subclasses. The localization key text doesn't change, because it is built from the parameter's value, not its name.

In the JSON converter, `baseFeatureProperty` holds the `PropertyInfo` looked up on `SingleImage` by the current JSON property name. It is then used to set string values, and to set numbers as `Int32` for `Width` or `Height` and as `Double` otherwise. Renaming it to `imageProperty` describes what it is. The lookup flags, the case-insensitive matching and the type dispatch all stay the same.

Existing tests should pass untouched, since nothing observable changes. The regression tests I'd want confirm that the published and current serializations are still compared in the right direction for both image types, and that a mixed adaptive/single pair still reaches the catch path. I'd also check that validation errors still carry the caller-supplied property name and related properties. For the converter, a round-trip test should cover a `SingleImage` with integer width and height and fractional crop values, so the Int32/Double split is pinned down.